The VAT ledger posting code casts journal base amounts to double even though they already come through as numeric values usable as double. These redundant conversions clutter two near-identical blocks and hide the real types. Tidy them up without changing any posted amounts.

In both journal-processing blocks, after incrementing tInvoiceLine, the code reads journal.BaseVATAmount and journal.BaseAmount into local doubles, vatLocalAmount and netLocalAmount, through explicit (double) casts. Since nothing else is meant to change alongside this, those properties must already convert implicitly to double, probably because they are declared as double. That makes the casts pure noise. They also hide a real problem: if someone later changes the property types to decimal, the explicit casts would keep compiling and silently lose precision.

I am dropping the casts in both places and leaving everything else alone. I am not factoring the duplicated blocks into a helper, because that is a bigger refactor than this cleanup needs. The VatLedger selection on journal.VatType and the later use of the locals stay as they are. An existing test posting a VAT journal should still produce the same net and VAT ledger amounts. I still need to confirm the property types compile cleanly without the casts.